Some local names in this code don't say what they hold. In FindFC the control collection and its loop item are called `cols` and `col`, which reads as "columns". In the startup routine, `exeName` holds the directory the executable runs from, not a file name. Rename them so the code reads honestly, with no change in behaviour.

FindFC walks a Control.ControlCollection recursively and returns the first control whose Focused is true. Its parameter is named `cols` and the loop variable `col`, so a reader may think of columns or some other collection. In the startup code, `exeName` is assigned the result of Alnotor.Common.GetCurrentDirectory() and then combined with "lang.txt" for LR.Initialize. The name suggests a file name while the value is a directory, which could lead someone to take its parent or strip an extension by mistake.

I'll rename to `controls`/`control` in FindFC and to `exeDirectory` in startup. These are purely local identifiers, with no parameter name exposed through named arguments in C# callers that I'd expect. Still, I should quickly check that no call passes `cols:` by name. Logic, the recursion, the mutex check and the lang.txt path stay identical. No new test is needed beyond confirming the build and that focus lookup and language loading still behave as before.